On the coach software-install page, the progress bar and loading overlay are driven from background threads. The progress timer's Elapsed handler and the progress-update callback move the bar off the UI thread. When the coach restarts its Bluetooth server, the overlay is hidden and navigation starts from the connection event's thread. These calls can crash or misbehave on the device. The progress timer also keeps ticking after the user leaves the page. UI updates should happen safely, and no page work should continue once the user has navigated away.

UpdateProgress is the Elapsed handler of ProgressUpdateTimer, and a System.Timers timer raises Elapsed on a thread-pool thread. The existing comment already says so, but the handler calls DeviceController.UpdateProgress directly. The progress-update branch that calls UpdateProgress(update.ProgressAmount) has the same problem. So does the disconnect case in the connection-status handler, which hides the loading overlay, stops the timer and calls NavigationService.NavigateAsync, all from whatever thread the CommunicationCenter event uses. The error path already marshals to the main thread, so I'll follow that pattern.

I'm wrapping each UI call in Device.BeginInvokeOnMainThread instead of swapping the timer for a UI-thread timer. The progress update and the disconnect path don't come from the timer at all, so changing the timer type alone would leave them broken. In the disconnect path I move the TrackingProgress check inside the lambda too, so the flag is read when the work actually runs. I keep the NavigationParameters built outside the lambda and capture it.

In OnNavigatedFrom I already unsubscribe from the singleton's event. I'll also stop ProgressUpdateTimer there, so no late tick reaches DeviceController after the page is gone. A tick that is already queued can still fire. The related helper change makes its stop tolerate a null timer for that reason. It is probably worth checking whether other pages' timers need the same treatment. Tests should check that leaving the page stops the timer. They should also check that on a Bluetooth restart the overlay is hidden and navigation happens on the main thread.